When a source table can no longer be read, for example because it was dropped, rediscovering the model reports every one of its fields as retired. That looks like a real schema change. It should instead come out as an error for that dump in the connection-wide log, and no report rows should be produced for it.

RedescubrirModelo compares the dump's mapped fields with the columns it reads from the source table. The comparison works when the table exists: id stays MAPEADO with its PK, a new column shows as NUEVO, a dropped one as RETIRADO. The trouble is a table that cannot be read. The column list probably comes back empty, so every mapped field is marked RETIRADO, and an unreachable source looks the same as a deliberate removal. The fix is to tell "no columns read" apart from "read failed". A read failure should become an error. RedescubrirModeloConexion should catch it per dump, write a line such as "  ! error en volcado <id>" through the logging callback, and keep going without adding rows. I still need to check how the per-dump loop builds its combined table.

The test drops i5_origen.i5_cliente after the normal report. It then checks two things: RedescubrirModeloConexion(idCx, log.Add) returns no rows, and the log contains a line starting with the error prefix followed by that dump's id.